The status reporter field that hardware classes inherit from their shared base is called `de`. The name says nothing about what it holds, and it does not follow the `m_` prefix used by every neighbouring field. Readers of the over-temperature, ADC-overload, RF presel and SNS reporting code keep having to look up what `de` is. The field should have a clear name across the whole code base, and behaviour must not change.

Every hardware module gets the `StatusReporter` singleton through the protected base field `de`. That field sits next to `m_AlignDataFactory`, `m_PathModelOptions` and `m_HadsErrorBuilder`. Constructors and Bind methods assign `StatusReporter.Instance` to it, and several subclasses then report through it: `SAFecDiagnosticsEconUWRev2` calls `SetModuleOverTemperatureStatus` in Init, SetupInterruptRegister and its interrupt handler. Other modules use it for ADC overload set/clear, USB connect state, RF presel errors and the SNS connection checks. I am renaming the field to `m_StatusReporter` so it matches the convention around it. A local alias or a property wrapping `de` would leave two names for one thing, so I am doing a straight rename.

Because the field is protected and inherited, this has to cover every subclass in one go, or the build breaks. That includes the `global::StatusReporter.Instance` assignments and the `OnConnectionEvent` subscription and null checks in the SNS handler. Comments still refer to "de" and should probably be updated too, for example the one saying de must be set before ReportAdcOverloadStatus. Nothing should change at runtime, so the existing status-reporting tests passing after a clean build is the check that matters. A targeted test would assert that an over-temperature interrupt still sets the module over-temperature status.